When the settlement-day system setting is "0", the payroll period for a month is not the whole calendar month the way it is for "月末". Sites that store the month-end setting as "0" get the wrong date range. "0" should mean the same as "月末": first day 00:00:00 through last day 23:59:59.

Right now the code reads SettingValue from the first row of the settings result. Only the exact text "月末" sends it down the whole-month branch, where dateStartTime becomes the 1st of the month and dateEndTime becomes the last day (from DateTime.DaysInMonth) at 23:59:59. Any other value, "0" included, falls through to the numeric settlement-day path. That path is meant for a real day of the month, so "0" probably produces a bogus or shifted range. The simplest fix is to accept "0" as a second spelling in the same condition. I prefer that to normalising the setting somewhere upstream, because the stored value then stays as it is.

The same comparison sits in another service file that works out the period, and it needs the same extra case, or the two callers will disagree. Tests that generate the March piecework period and reopen a month should run once with "月末" and once with "0", setting TP_MST_SystemSetting before each run. Both runs should produce identical results.